In the demo build, asking for a level beyond the last demo level still loads that level. It should show the end-of-demo scene instead, however the load is triggered. That scene should also keep its own starting game state, not take the one requested for the original level.

Right now LoadLevel takes whatever level name it is given and loads it. The variant that also takes a starting game state calls LoadLevel, stores nextLevelStartingGameState, and always sets setNextLevelStartingGameState to true. Nothing here compares the requested level with the demo's limit. I want one choke point, so I'll put the redirect inside LoadLevel rather than at each caller. I look up the level's index in levelNames and pass the matching entry of levelNumbers to CheckIfDemoEnded. If that returns true, I swap the name for endDemoCutSceneLevel. A name that isn't in levelNames gives index -1 and loads unchanged, so the cutscene and menu scenes still load.

The state-taking variant must not force the requested starting state onto the cutscene. After LoadLevel returns, I'll set the flag only when loadLevelName equals the level the caller asked for. That assumes LoadLevel stores the final name in loadLevelName, which I need to confirm. A test should check three things. A demo request past the limit loads endDemoCutSceneLevel with the flag left false. A request within the limit loads normally and keeps its state. An unknown level name passes through untouched.